The bone-sampling loop names its step variable `percent`, yet it holds an absolute distance along the bone. It is compared against the bone length, not a ratio. The misleading name, plus an unneeded temporary, makes the code harder to read. It should be tidied up without changing behaviour.

The method walks from bonestartpos toward boneendpos in steps of half the voxel diagonal (voxelsize.Length / 2). It converts each sample point to a voxel index with Voxel.getVoxelPosFromPointPos and keeps the index only if Voxel.isValidVoxel accepts it. The loop variable is called `percent`, but it is set to i * offset and compared with Length, the unnormalised bone length. It is a distance in world units, so the name suggests a 0–1 fraction that is never computed. I'll rename it to `distance` and update the comment that refers to it. I'll also drop the `tempvoxel` local and add new Voxel(pos) directly.

I considered turning it into a real fraction of Length, but that would change the arithmetic for no gain. The check still happens before the update, so one sample can still land past the bone end, and isValidVoxel still filters grid overshoot. A test should confirm that the voxel list for a given bone and grid is identical before and after the change.